Reading a card only gets the first 200 bytes for the 24C01–24C08 card types, so a driver record that fills every write field, UDP address and port included, is cut off and fails its check. Also, after disconnecting, Read still acts as though the port is open.

Today the read routine sets len to 200 for the smaller AT24Cxx reads, while the 24C64 case already passes 223. A record that fills every field, UDP IP and port included, runs past 200 bytes. Its end marker then sits outside the data read, so CheckBlockDataX rejects it. I'm raising len to 223 rather than adding a separate length per chip type, because the 24C64 path already uses that figure and the szData buffer of 255 covers it. The comment there should then say that every read takes 223 bytes and the buffer must stay at least that large. I still need to check that the 24C01 capacity and the offset leave room for 223 bytes.

On a successful ic_exit, the disconnect handler updates lblCom but never clears PublicDefine.isConnectToCom, so later clicks still treat the port as connected. I'll reset the flag there. Tests should fill the UDP fields so the record grows to 205 bytes, and check that corrupting byte 204 breaks validation. They should also check that Read after disconnect shows ComConnectFail2.